The Open XML serializer in the DDR Excel export no longer builds now that the DDR code lives under the GrapeCity.QuaveRen namespace tree and shares files with the engine's own types. Names such as Border, Text, Sheet, Worksheet, Workbook, Fonts and PageSetup now resolve to the wrong type or are ambiguous between several imported namespaces. The serializer should compile again and still write the same workbook parts: the same styles, sheets, drawings and hyperlinks as before. This matters because the page Excel exporter now sends every non-Biff format through this path.

The serializer imports DocumentFormat.OpenXml.Spreadsheet, DocumentFormat.OpenXml.Drawing, Drawing.Spreadsheet and SharpCells side by side. It uses bare names like Border, Text, Sheet, Sheets, Worksheet, Hyperlinks, PatternFill, ForegroundColor and PageSetup. Several of these exist in more than one imported namespace. Worse, the enclosing namespace GrapeCity.QuaveRen.Export.Excel.DDR.Core.Serialization sits under GrapeCity.QuaveRen, which has its own Border and Text. Types found by walking up the enclosing namespaces beat anything brought in by a file-level using directive. So a plain top-level alias would not fix Border or Text: the compiler would bind to the engine's types before ever looking at the alias.

For that reason I put the aliases inside the namespace block. Aliases declared there are checked before the outer namespaces, so Border, Text and the other Spreadsheet names resolve to DocumentFormat.OpenXml.Spreadsheet. The other rendering files do the same for Border, and I'm following that pattern. Workbook only clashes between imported namespaces, probably with SharpCells, so a top-level alias is enough for it. I'll keep the DocumentFormat.OpenXml.Drawing import, since Drawing-namespace types are still used unqualified elsewhere in the file; every Spreadsheet name that collides with it needs an alias. In the empty-borders branch, I'll write the count literal as 1u so UInt32Value gets an unsigned value directly and no overload question can come up.

None of this should change the output. The check is that the project builds. A test should also export a report that has no borders and confirm the styles part still holds exactly one empty border with count 1, so border id 0 resolves. It should also check that sheets, drawings and hyperlinks still come out as Spreadsheet elements and not some other type with the same name.